The helpers in TargetUtils that attach a SQL statement or SQL expression builder to a builder slot have to be called as static methods with the slot passed in explicitly. That reads awkwardly next to slot-centric code. Callers should be able to call them directly on an IBuilderSlot value.

AddSqlStatToBuilder and AddBuilderForSqlExpr are public static generic methods in the static partial class TargetUtils. Each takes an IBuilderSlot first, then a factory, and switches on the slot to return a TBuilder or null. Because the slot is a plain parameter, callers write TargetUtils.AddSqlStatToBuilder(slot, factory) rather than slot.AddSqlStatToBuilder(factory). Since the class is already static and the slot is already the first parameter, marking that parameter with `this` makes both methods extension methods. I prefer that to adding wrapper methods or moving logic onto IBuilderSlot, because it keeps a single implementation and leaves the existing static-call form working.

Other files will switch their call sites to the slot.Method(factory) form. I need to check that no instance method on the slot types shares these names, since an instance method would win overload resolution and the extension would never be called. A test should confirm that calling through a slot value produces the same builder, or null for an unmatched slot, as the static form.